The adapter's lookup methods, GetCreateDeletor and GetCreateInserter, each store the cached result in a local variable whose only use is to be returned on the next line. A similar single-use local appears in the statement-building code. I want these redundant temporaries gone so the methods read more directly, with behaviour left unchanged.

Right now GetCreateDeletor asks the per-table cache for a deletor through cachePerTable.GetCreateDeletor with _dbConnection and the where clauses. It assigns the result to a local IDeletor and returns that local straight away. GetCreateInserter does the same with an IInserter built from the insert columns. The locals add no checks, logging or conversion, so returning the cache call directly is equivalent. The code above the lookup, which gets cachePerTable, is untouched.

In the statement builder, the CriterionBuilder local taken from _connection.Builder is used only once, to call Build on the where clauses and host variables. I'll inline it too. Builder is read once whether or not the local exists, so evaluation order is the same. This is pure cleanup. Existing tests that get a deletor and an inserter, and that check the generated where text, should still pass as they are. No new test is needed beyond confirming that the same cached instance still comes back for repeated calls with equal arguments.